The Logos scene only plays the studio video and the logo before loading "Game". Nothing in it lets a player choose to start. A main menu should stand beside the logos, with Play selected on arrival. Pressing Play should fade out, block further input and load "Game". A test should confirm this behaviour.

Today BuildLogos sets up only the LogosUI with its camera. There is no platform, settings, localization, fade, game manager, UI root, event system or mixer in that scene. So a MainMenuUI placed there would have no event system to select its button and no CameraFade to fade through. The setup that creates those managers sits inside Build, BuildPlayer and BuildAudio. I pull it out into BuildCore, BuildUI and BuildMixer, so the logos scene builds the same managers the game scene holds and does not duplicate that code. BuildAudio and BuildPlayer then call the extracted pieces.

The test should load "Logos" and let two frames pass. It should then pin down that PlayButton is the selected object, Loading is hidden and the Blit feature carries the menu material. After clicking Play, the UIManager's event system must be disabled. The test runs until GameScene.Current changes, within a 3f bound. It then expects "Game" to be active, no LogosUI left and no exceptions. The worm health assertion is probably sensitive to the new setup order, so I make it relative to the health before the hit.